Going back to the start window from a demo still leaves the 3D menu showing over the start screen. Returning there should show only model 0, with both the 3D menu and the close-button group hidden, so the start screen looks the same every time.

In iniCloseStartWindows I call CloseSomeThing, hide ui3dshow, run IniCloseBtn_01, then hide the parent of m_CloseBtn and show FourModel[0]. The 3D menu still ends up visible. That points to IniCloseBtn_01 switching ui3dshow back on after I have hidden it, though I still need to confirm this in its body. The smallest fix is to hide ui3dshow after IniCloseBtn_01 runs. I don't want to change IniCloseBtn_01 itself, because it is probably called from places where showing that menu is intended.

For the test, I add to the existing test that already builds main. I give it fresh GameObjects for ui3dshow, m_CloseBtn under a parent, a single FourModel entry, OPEN, Title3 and FenXi, plus an empty sounds array, so the method has to cope with no sounds. After calling iniCloseStartWindows, the test checks that model 0 is active and that both ui3dshow and the close button's parent are inactive. That holds down the final state whatever order the calls inside run in.